The receipt popup view model does not build cleanly: it imports namespaces that are not part of this project and is exported to the MEF container with a non-shared creation policy. It should compile and stay out of container composition, while the receipt popup keeps working.

Right now ReceiptPopupViewModel pulls in POSApp.Commands, POSApp.Helper, POSApp.Services and POSApp.Utility. It also carries a TransactionType alias pointing at POSApp.Models.TransactionType, and it is marked with Export and PartCreationPolicy(NonShared). I'll drop those four usings and the export attributes. The alias probably only existed to settle a name clash with one of the dropped namespaces. POSApp.Models is still imported, so TransactionType should resolve to the model type on its own, but I'll check that nothing else still imported brings in a type of the same name. System.ComponentModel.Composition stays, though the class names IPartImportsSatisfiedNotification by its full namespace and so does not need the using for it. ReserveTeeViewModel gets the same treatment, and its base becomes POSApp.ViewModelBase.

Without the export, the container no longer creates this view model. That means OnImportsSatisfied and any imports only run if something composes it explicitly. I'll look at every place that resolves ReceiptPopupViewModel through the container or service locator and switch it to direct construction, or to explicit composition where its imports are still needed. A test should pin down that the solution builds and that container composition succeeds. It should also check that the receipt popup still opens with its data and barcode.